In the worker's complementary data screen (Datos Complementarios del Trabajador), a saved worker reopens with the wrong area, and can show the wrong cargo, company, site or modality. The screen treats the stored id as a position in a list that is sorted by name, so the ids and the positions rarely match. The brands and stores ticked for the worker also do not come back. When a saved record is reopened, it should show exactly the area, cargo, company, site, modality, brands and stores that were saved. Otherwise a user who edits it can silently overwrite good data.

When the edit screen loads a record, it fills cbArea, cbCargo, cbEmpresa, cbSede and cbModalidad with ListaX.GetValue(BE.IdX - 1). That treats each id as a 1-based position in a text-only array. The arrays come from the BL Listar methods, which return rows sorted by name, so IdArea 3 only picks the right text if area 3 happens to sort third. Otherwise the combo shows another area's name. An id larger than the list throws instead. That is the cause of the area not reopening correctly, and the other combos have the same flaw.

Rather than trusting a position, I'll look up each saved id in the table its list comes from and take that row's text: IDAREA/AREA, IDCARGO/CARGO, IDEMPRESA/EMPRESA, IDSEDE/SEDE from Sede_BL.Listar_Trabajador_Sede(""), and idmodalidad/modalidad. One alternative is to keep a parallel array of ids next to each text array. Another is to bind the combos with a value member. Either one means reworking how Grabar turns the selected text back into an id. Grabar already reads its own list in the same order as the combo, so the save side can stay as it is. Only the screen's load path is wrong. The lookup costs one more call to each BL on load, which is fine for a single record.

Edge cases: FirstOrDefault gives Nothing for an id with no matching row, so the combo is left empty instead of throwing. The existing checks still skip the lookup when IdSede or IdModalidad is 0. The comment at the top of the combo setup currently says position stands for id, so it needs updating. The comment above cbArea gives the example "IdArea 3 selects ListaArea(2)", which also needs to go. The worker save needs work too. Persona_BL has to write idmodalidad and also save the ticked brands and stores, so that they can be read back on reopen.

The test should insert a fresh persona of tipo 3 and open the screen at secuencia 0. It fills the required combos, sets cbArea to "ALMACEN", ticks brand TELVIZO and store TIENDA PRINCIPAL, and clicks Grabar. It then reopens at secuencia 1 and asserts that cbArea reads "ALMACEN" and that both ticks are still set. Afterwards it cleans up marca_persona, reposicion_local_persona, trabajador, persona_tipo and persona for that person.